In the filter dialog, ticking "hide empty values" breaks for some sort options. When resources are sorted by rating, or with any sort that spans several columns, the generated query fails or filters on the wrong thing, so the grid does not show the expected rows. Books sorted by year also test the wrong field. Users expect empty entries in the chosen sort field to be left out and the rest sorted correctly, for persons, resources and books alike.

Today, when chEmpty is checked, the person, resource and book branches build the empty-value condition by pasting the whole sqlOrder into "( … <>'')". That only works when sqlOrder is a single column. Several sort options use lists such as "Ort, Titel" or "Kategorie, Wert", and those produce an invalid expression like "(Ort, Titel<>'')". The rating option sets sqlOrder to "Wertung, Art, Titel", and Wertung probably is not the resources column at all, since the data carries ratings in Punkte. The book year branch tests Datum<>0, but books store their year in Jahr.

I could add a separate "empty-test column" next to every sort option. That repeats a lot of code across three places. The existing comments already say that sqlOrder doubles as the tested column, so the smaller fix is to test only its first column, Split(sqlOrder, ",")(0). The first sort key is the one the user picked, so it is the meaningful one to test. Single-column orders behave as before. The comments need rewording to match. I also switch the rating sort to Punkte and the book year test to Jahr. The date-based branches for persons and resources stay numeric checks.

A test should set up resources where only some have Punkte, apply the rating sort with chEmpty, and assert the remaining titles in order. It should also check that only the book with a Jahr survives the year filter, and that no error dialog appears.